Three things in the MySQL driver fail today. The parameterised query, procedure and statement helpers throw before anything runs if any parameter's Value is null, only because they write each value into the log first. The query helper also requires callers to name every parameter to match the @1, @2 placeholders, so unnamed parameters never bind. And the batch execute method runs its SQL once with no values bound, ignoring the per-row values it is given. Null values should be logged and passed through. Unnamed parameters should bind by position. The batch method should run once per row and report the total rows changed.

Right now lngGetDataTableWithParameters, lngExecuteParameterProc and lngExecuteParameterSQL all build a log line by calling Params[i].Value.ToString() for each parameter. A parameter whose Value is null makes that call throw a NullReferenceException, and the comments even say so. The call sits in the logging loop, before the command is built, so a legitimate null argument kills the call just because of diagnostics. The fix is to hand the value to StringBuilder.Append as an object. Append(object) writes nothing for null and otherwise calls ToString itself, so non-null values log exactly as before. DBNull.Value also logs as empty, which is fine for a log line.

In lngGetDataTableWithParameters, parameters are added under whatever names the caller gave them, while the SQL uses @1, @2 and so on. A caller who builds parameters without names gets placeholders that bind to nothing. I'll give any parameter with a null or empty ParameterName the name "@" plus its one-based index before adding it. Named parameters stay untouched, so existing callers that already name @1, @2 keep working. Mixing named and unnamed parameters still works as long as the names don't clash.

This assigns the name on the caller's own parameter object, so the caller sees the name set afterward. I'd rather not copy each parameter into a new MySqlParameter. A copy could lose direction, size or type settings, and the method already mutates nothing else. The cast to MySqlParameter is unchanged, so non-MySQL parameter objects still throw.

The batch method near the end builds objCommand and then calls ExecuteNonQuery exactly once, with no parameters at all. The per-column values in p_arlValues and the types in DbTypes are never used. I'll loop over rows i from 0 up to p_arlValues[0].Length. For each row I clear the command's parameters and, for each column j, add a MySqlParameter named "@" plus j+1, typed through the existing ConvertDbTypeToOracleDbType(DbTypes[j]), with value p_arlValues[j][i]. Then I execute and add the row count to a running total, which becomes lngRecordsAffected. The odd name of that type-mapping helper is unclear, but it's what this method uses to map DbTypes, so I reuse it rather than introduce another mapping. Reusing one command and clearing its parameters avoids rebuilding the command per row. The lngRES rule stays as it is: 1 when the total is above 0, otherwise 0.

There are edge cases in the batch loop. The row count comes from the first column, so an empty outer array throws an index error. A later column shorter than the first also throws partway through, after some rows have already run, because nothing here wraps the loop in a transaction. I'll leave that as is but note it. The existing catch path probably reports the failure, though I should check how it handles a half-finished batch. DbTypes needs at least as many entries as p_arlValues has columns. Null cell values go into the parameter as null. MySqlParameter probably sends those as NULL, but that's worth confirming against the driver.

Tests should check several things. Each of the three parameter helpers, given a parameter with a null Value, no longer throws during logging and reaches execution. Unnamed parameters in lngGetDataTableWithParameters bind to @1, @2 in order, while explicitly named ones keep their names. The batch method, given two columns of three rows, inserts three rows with the right values, returns 1, and reports 3 records affected. An all-no-match batch should still return 0.